A picture's own tags are cleaned in two places: the picture trims, strips '#', dedupes and sorts them itself, and the tag collection type applies its own normalization. If those rules drift apart, a tag saved through the picture can differ from what the tag type would produce. The picture should rely on the tag type's rules alone.

Today `set_tags` takes any sequence of strings and cleans it inline. It trims, strips all leading '#' characters, trims again, drops empty entries, applies case-insensitive `Distinct` and `OrderBy`, then compares the result to the stored `tags` before calling `owner_.change`. Both callers, the `tag` setter and `tags_string`, already hand it `own_tags.names`. The `own_tags` constructor does the same kind of cleaning through its `normalize` function, so the work is done twice. `normalize` is probably not exactly Trim/TrimStart('#'), so the two can disagree. The `tag` getter also rebuilds the set by folding `+` over every tag, only because the list constructor is private.

I'll make the `own_tags(IEnumerable<string>)` constructor internal. The getter then becomes a single `new own_tags(tags)`. The storing method takes the already-clean `IReadOnlyList<string>` and does no cleaning of its own. I still copy with `ToList()` before storing, because `names` may hand back the instance's own list, and `data_.tags` must not share it. A null value in the `tag` setter still means no tags. The equality check stays ordinal `SequenceEqual`, so a change that only alters case still counts as a change.

Tests should pin down three things. Input like "#Beach beach  #sun" through `tags_string` must store exactly what `own_tags` yields for it. Re-assigning the same tags must not trigger `owner_.change`. A `tag` get, then `+=`, then set must round-trip.